GetArg, which reads "--name value" style switches from the command line, has no test. I want one that pins down two things: a known switch returns true and yields the following argument as its value, and an unknown switch returns false. Regressions in switch handling should fail fast.

GetArg takes a switch name, a ByRef value and a prefix, and returns whether the switch was found. It receives no argument array, so it probably reads the process's own command line. I could refactor it to accept an injected array, but that changes production code just to test it. Instead the test can read Environment.GetCommandLineArgs itself. It takes the first entry starting with "--", strips the prefix to get the name, and asserts that GetArg returns true and that the value equals the next entry. Then it asserts false for a name like "nosuchswitch" that will not be present.

The weak spot is that this depends on the test runner launching with at least one "--" switch followed by a value. If there is no such switch, FindIndex gives -1 and indexing throws. If the switch is the last argument, i + 1 is out of range. I still need to check that the runner's command line actually has that shape. If it does not, the test fails with an index error instead of a clear assertion message.